Two problems in the insect level-up dialog. After the level-up pop, the insect image always snaps back to scale 1, even when it started at a different size. The ad chance also falls one percent short of the configured insectLevelUp rate, so a rate of 1 never shows an ad. Both should match what is configured.

StartLevelUpBackAnimation sets insectImageGroupObj to newScale and then tweens x and y to a hard-coded 1f. Whenever the group's resting scale is not 1, the image ends at the wrong size after every level-up. I will tween back to the group's original scale instead of a literal, so the animation returns to where it began. I still need to check that this original value is captured before newScale is applied, or repeated level-ups will drift.

The ad check skips the ad when adRateInfo.insectLevelUp <= Random.Range(1, 100). Unity's int overload excludes the max, so the roll is 1..99. That gives an ad chance of (rate-1)/99: a rate of 1 never fires, while 100 always does. Rolling 0..99 makes the chance exactly rate/100. That also covers the ends: 0 never fires and 100 always does. The evolve and event-result dialogs use the same check and should get the same fix. A test should pin the 0 and 100 ends and the final scale after the back animation.